On this form, the delete and edit buttons in the issue-less, order and issue grids act on the wrong record once the user has sorted a grid by clicking a column header. The row the user clicks is not always the row that gets deleted or loaded for editing, and saving an edit can overwrite a different record. The delete and edit buttons should always act on exactly the record the user clicked, however the grid is sorted. Otherwise users lose or corrupt data without seeing it happen.

Today each of the three cell-click handlers, for grdIssueLess, grdOrder and grdIssue, takes e.RowIndex and uses it as a position in the backing DataTable. Delete calls dtIssueLess.Rows.RemoveAt(e.RowIndex), or the matching call on dtOrder or dtIssue. Edit stores e.RowIndex into GridIssueLessIndex, GridOrderIndex, GridIssueIndex or GridIssueIndexOrder, and later code probably uses those indices to write changes back into the table. That only works while the grid's row order matches the table's row order.

These grids are bound with DataSource set to the DataTable, so they really show its DefaultView. When the user sorts by a column header, the view reorders rows but the table keeps its own order. e.RowIndex is then an index into the view, not into dtX.Rows. Delete removes some other row, and an edit saved back at the stored index overwrites some other row. That is the cause.

The fix is to turn the grid row into a table index. Each bound grid row has a DataBoundItem, which is a DataRowView. Its Row property is the real DataRow, and dtX.Rows.IndexOf of that row gives the true position. I could instead hold the DataRow itself rather than an index. That would be tidier, but every place that reads the Grid*Index fields would have to change, and some of that code I still need to look at. Keeping the fields as integers, now holding table indices, leaves the save paths working as they are. Another option is to remove rows through the DataRowView, but then the edit indices would still be wrong, so one way of mapping the row for both paths is more consistent.

The issue-less delete path also fixes up the pending edit state. If the deleted row is the one being edited, IsEditDetailsIssueLess is cleared. If it sits before the edited row, GridIssueLessIndex is decremented. That comparison now has to use the table index rather than e.RowIndex, because the stored index will be a table index too. Mixing the two would make the adjustment wrong. The order and issue delete paths do no such fix-up, and I'm not adding one here.

In the grdIssue handler I compute the index once, inside the e.RowIndex >= 0 guard, and reuse it for the order button, the delete and the edit. The guard keeps header clicks from reaching DataBoundItem. One edge case is the new-row placeholder, whose DataBoundItem is not a DataRowView and so would throw on the cast. That only matters if AllowUserToAddRows is on for these grids, so it is worth checking. I also need to check that the remaining CurrentRow reads still line up with e.RowIndex, since they read grid cells and not table rows, and so are fine under sorting. The grids are reassigned to the same DataSource after a delete, which should keep the sort, since the DefaultView is reused.

A test should sort each grid by a column so its order differs from the table's. It should then click delete on a row and check that exactly that record leaves dtX. It should also click edit, change a value and save, and check the chosen record changes and no other. For issue-less, it should start an edit, then delete a row sorted above it but stored before it in the table, and check that GridIssueLessIndex still points at the record being edited.